When every reinforcement or tendon point has zero stress, for example an unloaded section or one whose bars all sit near the neutral axis, the stress-line scale comes out infinite or undefined. The reinforcement and tendon stress drawing then breaks. The scale should fall back to zero in that case, so the plot shows no stress lines instead of garbage, and results for ordinary loads should stay the same.

Right now scaleStressReinforcement is baseLineLength divided by the largest absolute reinforcement stress, times _barScaleCoeff and settings.CoeffPressure. The comment says an empty point set gives 0.0 with no division, but that check only looks at whether any points exist. If points exist and every stress is zero, the division by zero gives infinity in double arithmetic. Every stress is then multiplied by that scale, and 0 × ∞ is NaN, so the drawn lengths go bad. The tendon branch has the same flaw: it checks only that tendon points exist, then divides by their largest absolute stress and applies the extra 1.2 factor.

I plan to compute the maximum first in both places and test it with Numeric.IsZero at a tolerance of 1e-6. This also catches stresses that are tiny but not exactly zero, which would otherwise give huge scales. If the maximum is near zero, the scale becomes 0.0. That matches the existing empty-set behaviour, so drawing code that already handles a zero scale should need no change, though that still needs a look. When there are no tendon points, scaleStressTendon still keeps the caller's value. Tests should cover all-zero bar stresses, all-zero tendon stresses, and a normal case where the scales are unchanged.